The store manager class is being renamed to PELLATORStoreManager, and the promo script that picks between the train promo and the pack promo must follow it, or the project stops compiling. The same script also decides whether to show the pack promo by checking the train purchase. The pack promo should depend on whether the pack itself is bought, so buyers see the right offer.

Right now the promo script reads the "ShowedPack" preference. It then asks DDDStoreManager whether idTrain or idPack is already bought and calls ShowTrain or ShowPack. Both of those re-check the store before toggling PromoTrain and PromoPack. ShowTrain checks idTrain, which is correct. ShowPack also checks idTrain, which looks like a copy-paste slip. When the player owns the train but not the pack, ShowPack does nothing, so the pack offer never appears. When the player owns the pack, ShowPack is never reached, because its caller already checks idPack. I'm pointing ShowPack at idPack while I'm in here.

The main job is mechanical. Every reference to DDDStoreManager becomes PELLATORStoreManager, and the callback parameter type DDDItemBase becomes PELLATORItemBase. C# gives me no clean project-wide alias, so I update each caller directly: MenuController, EndParams, VipLine, VipManager, PriceInApp, ColorChangerController, VipEndGame, ItemPromo, TrainInAppLocker, inAppLocker and others. I keep the existing null checks on Instance so that having no store still means no promo is shown. Whether FindItemByID can return null for an unknown id still needs a look. A test should cover two cases: with "ShowedPack" at 0, the pack unbought and the train bought, PromoPack becomes active; once the pack is bought, it stays hidden.